In BurstSinkSwim's burst movement, the rotation math uses throwaway names `a` and `_a`. They make it hard to tell which value is the raw travel direction and which is the sprite-facing target. Give them descriptive names so the intent reads at a glance. Rotation behaviour must not change.

During the burst state, the code takes Atan2 of m_burstTo's y and x and converts it to degrees, storing the result in `a`. It then subtracts 90 and stores that in `_a`, so the sprite's up axis points along the direction of travel. Each frame, _vec.z eases toward `_a` via Mathf.DeltaAngle scaled by smoothDeltaTime times 4. The comment explains the offset, but the names `a` and `_a` differ only by an underscore. That makes it easy to pass the wrong one to DeltaAngle. The leading underscore just matches this file's use of that prefix for locals like _vec and _posvec.

I'll rename them burstAngle and faceAngle. That matches the faceAngle name being adopted in SwimAngle's equivalent logic, so the fish movement scripts read the same way. This is a pure rename with no change to the arithmetic, the factor of 4, or the SINK branch. Because there is no behavioural change, nothing needs a new test. A quick play check that burst rotation looks the same is enough.